Across the popup-opening code, locals carry meaningless names like str, str2, a, p, StrList and dummy_e, so readers cannot tell message arrays from icon paths. I want descriptive, consistent names in StatusChara.OnTouch and the sibling popup callers, with no change in behavior.

In StatusChara.OnTouch the code builds a four-element string array and reads the sprite path from the object's SpriteSetting component. It then passes both to PopupInit's OnPopupUpdate. The two locals are named str and str2. Nothing in those names says that the first holds the popup's message entries and the second holds the icon path. The other popup callers use a, p and StrList for the same two arguments, so the same idea appears under several names across the project. I'm renaming them mes and iconPath so every call site to OnPopupUpdate reads alike.

This is a rename only. The array contents stay the same, including the '\n' prefix on the second entry, the empty third entry and "false" as the fourth. The lookups into DM.tableCharaStatus and the method called also stay the same. Both names are locals, so no other code can reference them. A test only needs to confirm that the popup gets the same message array and icon path as before.